In `GetNames` in the `FenbeRex.Gps` code, the array sizes are written as `Length - 1 + 1` and `(Length - 2) + 1`. They read like off-by-one mistakes and make reviewers stop to check them. The sizes should be written plainly, with exactly the same behavior.

`GetNames` builds `fieldNames` from `value.GetFields()`. It sizes the array as `fieldInfos.Length - 1 + 1`. In the else branch it makes a `temp` array one element shorter than `fieldNames`, written as `(fieldNames.Length - 2) + 1`, and copies `temp.Length` entries into it. Both expressions are correct: the first is just `fieldInfos.Length` and the second is `fieldNames.Length - 1`. The extra arithmetic is probably left over from a convention of declaring arrays by upper bound. Anyone reading it has to work it out to be sure there is no off-by-one.

I'm only replacing each expression with its simplified equal, so the sizes stay the same. I'm not touching the loop, the counter `n`, the null check or the `Array.Copy` call. I'm not redesigning the shrink-by-one logic either, for example by switching to a list, because that would go beyond a readability fix. Nothing else needs to change. A test can fix the current output for a sample type: the names returned, their count and their order. That way any accidental change in length shows up.